The numeric parameter lookups in ServerData, GetIntParam and GetFloatParam, name their fallback argument "deaultVal". This is a typo. The other getters use "defaultVal". Please rename it so the helpers read consistently. Callers that pass the argument by name should see the same spelling everywhere.

GetIntParam and GetFloatParam each take a key and a fallback called deaultVal. They read the value from Dynamicparams when the key is present. If TryParse succeeds, they overwrite the fallback with the parsed result and return it. GetStringParam already uses defaultVal, and so does the getter just above these two. Only these two parameters carry the misspelling. I rename the parameter and every use inside each method body, and I leave the logic untouched: the lookup, the -1 initial result and the TryParse condition all stay as they are.

The rename changes only the parameter name, not the signature's types, so positional callers are unaffected. Any caller that uses a named argument like deaultVal: would stop compiling, though. That needs a quick search across the project. No behaviour changes, so existing tests should keep passing. A test only needs to confirm that the fallback comes back when the key is missing or unparsable.